The event-system command handlers read XML attributes through redundant casts, such as casting an attribute back to XmlNode, and keep direction tables as bare numbers like 1, 4, 7. That makes them hard to read and to keep correct. Attribute access should read plainly, and directions should be written by name, with behaviour left as it is.

The flip command keeps ClockwiseDirections as the raw integers 1, 4, 7, 8, 9, 6, 3, 2. That probably follows a numpad layout, but a reader has to know the mapping to check the order. I'll write each entry as the matching Directions member cast to int: SouthWest, West, NorthWest, North, NorthEast, East, SouthEast, South. This assumes the enum values really are those numpad numbers, so I need to confirm them. If they are, the array holds exactly the same numbers. The direction attribute read casts node.Attributes["direction"] to XmlNode before taking Value. The indexer already returns an attribute, so that cast does nothing and can go.

The same cast appears in many sibling command handlers: the module parameter parsing, the move, camera and journey commands, the assignment and if/elseif handling. I'll clean them up together. The null-conditional read for the optional default attribute has to stay as it is. In the direction-type extension I'll compare enum values directly instead of int copies. A test should check that the flip rotation order and the attribute parsing give the same results as before.